The UI test classes each carry their own private copies of the same helpers: finding a control by name, clicking a button, opening the main window on a given page, and listing a list view's rows. The copies have drifted. Some return a plain Control that every caller must cast, some are generic, and Click looks buttons up by name in one class and by caption in another. The value-add tests are full of casts like ((CheckBox)Find(form, …)). I want one shared set of these helpers that every test class uses, so the tests read the same way and a fix to a helper lands everywhere at once.

In the value-add tests, almost every interaction starts with Find(form, name), which hands back a Control. The caller then casts it to ListView, CheckBox, ComboBox, RadioButton or ListBox before reaching the property it needs. That cast-then-dereference pattern shows up in Page, PickImage, Rows and nearly every test body, and it makes each line noisier than its intent. The OPOS tests already use a generic Find<T> that does the cast inside, and the port emulator tests have the same thing under the name Get<T>. So the codebase already has a better shape; it just isn't shared.

The other test classes show how far the duplication goes. The JavaPOS tests define their own non-generic Find, their own Open that launches Config and selects the "JavaPOS" menu entry, and their own CloseMessage timer. The port emulator tests have their own Start, Pump and Modals. The OPOS tests repeat the launch-and-select-menu sequence and a Rows that joins subitems with " | ", while the JavaPOS Rows joins with "|". I'm collecting these into one static class, Tests.Ui. It will hold Find<T>, Click, Open, Page<T>, Pump and a Rows that takes the list view and a separator. Each test file pulls it in with using static Tests.Ui, so call sites keep their short form instead of gaining a class prefix. Dialog answering already lives in Dialogs (Answering, Press, Choose), and that stays where it is. The JavaPOS PickFile can then become a single Dialogs.Answering call with Dialogs.Choose, returning the captions it saw instead of poking at the file dialog's controls itself.

For this file the work is mostly mechanical. Every ((T)Find(form, name)) becomes Find<T>(form, name). Calls that only read or write Text, such as textBoxReplacementData, txtboxNumberOfLine and textBoxAddCoupon, still go through the plain non-generic Find, because Text lives on Control and needs no cast. This file's Open, Click and non-generic Find are still in use. I need to check whether they should stay local or move behind the shared class. If a local non-generic Find remains alongside the imported generic one, a call with a type argument should find only the generic method with a matching type parameter, so the two shouldn't collide. That still needs a compile check.

I'm not pulling this file's Rows into the shared one yet. It builds "text subitem[1]" from exactly two columns, joined with a single space. That isn't the same as joining all subitems, so routing it through Ui.Rows with " " would change its output if a list view ever gained a third column. Its assertions like "second Right" depend on that exact shape.

There is one edge case in unifying Click. The port emulator version matched buttons by caption with the ampersand stripped, while the others matched by control name. The shared helper has to pick one, and the port emulator call sites will need adjusting. Find also still indexes [0] on the search result. A misspelled name therefore throws an index error rather than something descriptive, same as before. That's acceptable for tests, but I'm leaving the behaviour as it is rather than quietly changing it.

No new test is needed, because this is a refactor of test code. The existing tests for images, keywords, line feeds and wall mount must pass unchanged, with the same persisted values and the same dialog captions. For example, they must still produce "Delete", "Save As" and "Invalid Number" where they do now. Those captions are the real signal that the shared helpers behave exactly like the copies they replace.